During play, the pause menu cannot be fully driven from the host scene. Opening the menu works, but its entries either reach nothing or fail: achievements, settings, shop, picture book, mail, catapult, retry and retire. The same holds for the stage-select menu. Every entry should open its board, and that board's close button should return to the menu. Retry should restart the stage, and retire should end the run.

The host scene builds the MenuButtonWidget object twice. On the stage-select screen it carries only StageSelectMenuButton. In the play scene it carries only MenuButton. The menu's buttons send their messages (MenuAchievementOn, MenuSettingOn, MenuRetryOn, MenuRetireOn and so on) to that widget, so the widget also needs the component that receives them. In play that is probably SelectMenu, and on stage select probably StageSelectSelectMenu. As things are, those messages probably hit an object with no handler. My fix is to add the matching receiver next to the existing component in each Make call and leave the button component where it is. I considered making separate child objects for the receivers, but the buttons message the widget itself, so the receiver has to sit on that same object. The boards these handlers create come from prefab fields, so the carries table also needs entries for the achievement, setting, shop, picture book, catapult, tutorial return and return-confirm prefabs. Otherwise the handlers would instantiate null.

A test should reach play through the tutorial return path. It should then check that opening the menu sets Time.timeScale to 0 and playStatus to "Menu". Each board should appear as "(Clone)" under Panel1, and closing it should restore "Menu". Retry should bump playCount and resume at timeScale 1. Retire confirmed with Yes should give "Over" and no ContinueBoard, even when the player has coins.